Monsters support two kinds of slow: a flat reduction of speed and a reduction by a fraction of the speed. Each kind has its own hand-written copy of the same bookkeeping: a value, an id counter and a coroutine. The two copies can drift apart. The level-indexed parameter lookup is duplicated in the same way between the agent and the arrow bullet. I want this consolidated so each piece of logic exists once. Slow behaviour, parameter values and the public slow entry points must stay exactly as they are today.

In MonProc the flat slow and the fractional slow each have a float (m_fSpeedDecA, m_fSpeedDecP), an int id counter (m_idSpeedDecA, m_idSpeedDecP) and a coroutine. Each coroutine bumps its counter and stores the value. It then waits through co_wait_for_time and clears the value only if its id is still the latest. That is how a newer slow replaces an older one of the same kind without the older one's expiry wiping it out. get_speed subtracts the flat amount, clamps at zero, then multiplies by one minus the fraction, also clamped. The reset path zeroes both values. The two coroutines differ only in which pair of fields they touch.

I plan to store the two kinds as two-element arrays indexed by kind: 0 for the flat reduction, 1 for the fractional one. One private coroutine, co_speed_dec(kind, value, time), holds the id-and-expire logic. I keep co_speed_dec_a_buff and co_speed_dec_p_buff as thin public wrappers that return the shared coroutine. Existing callers probably pass them to StartCoroutine, so they need no changes. The wrappers are no longer iterators themselves, but the shared method is, so nothing runs until the coroutine is started, as before. I considered an enum for the kind. With only two kinds and a comment on the array, plain indices are enough. get_speed keeps the same formula and reads the array slots. The reset zeroes both slots.

The param lookup follows the same idea. param_at currently lives privately in Agent. BltArrow repeats the same body: parse the string at index min(m_nLevel, length - 1). Both derive from KgUnit, so I move param_at there as protected and remove it from Agent. BltArrow's lookup then becomes a ContainsKey check plus a call to param_at, and it still returns 0 when the key, funcs or bullet are missing. Other KgUnit subclasses with their own copy probably exist and still need a look.

Tests should pin down the following. A flat and a fractional slow combine as before, including when the flat slow exceeds the base speed. A second slow of one kind replaces the first, and the first one's expiry leaves the second in place. The two kinds stay independent of each other. Reactivating a monster clears both. On the bullet side, keys beyond the last level resolve to the last value, and missing keys give 0.